The COM registration and unregistration helpers in the progress indicator control keep the opened InprocServer32 registry subkey in a local named `key2`. That name says nothing about what it holds, which makes the code hard to read and review next to the other descriptively named keys. It should get a name that reflects its role, with behaviour unchanged.

During registration, the method opens `regKey.OpenSubKey(Inprocserver32, true)` and stores the result in `key2`. If that key is not null, it writes the executing assembly's CodeBase value and closes it. Unregistration opens the same subkey, deletes the Codebase value without throwing if it is missing, and closes it. Sibling keys already have meaningful names such as `regKey` and `controlKey`, so `key2` is the odd one out. It only hints that a second key exists, not that it is the InprocServer32 key. I'll rename it to `inprocServerKey` in both methods so the two stay consistent and match the constant it is opened with.

I'm keeping the change purely a rename. I considered switching to `using` blocks for disposal, but that would alter the structure, and the null check and explicit Close already handle both paths. No logic, arguments, or null handling changes. No other files are changing alongside this. Existing registration tests, if there are any, should pass untouched. A check that CodeBase is still written and removed would confirm that nothing regressed.